Saving an import definition's dates and first-sale table settings currently overwrites those values on every row of ImportAnforderungen, because the update has no filter. Only the definition being saved should change, so the other import definitions keep their own dates and table settings.

SetImportDates builds an UPDATE string for ImportAnforderungen that sets Created, LastChange, FirstSaleTableName and FirstSaleTablePrimaryKey. The doc comment even states that there is no WHERE clause, so every row gets the values of whichever definition was saved last. With more than one definition, each save clobbers the first-sale table name and primary key of all the others. I scope the statement by appending a WHERE on ID using definition.ImportDefinitionID. I use string.Format the same way the date part already does, so the style stays consistent with the rest of the method. I also rewrite the summary so it describes the per-row behaviour.

Edge cases: if ImportDefinitionID is unset or has no matching row, the update now touches nothing instead of everything. Callers that relied on the old broad update probably need a look. A test should seed two definitions, call SetImportDates for one, and assert that the other row's dates and table settings are unchanged.